After a scene load, sounds that were still playing are never subtracted from the shared count of playing voices. The count keeps growing, the cap on overlapping replays is eventually hit, and sounds stop replaying. Playing voices should be given back when their object goes away.

The static `voices` counter is shared by every VSound. The play coroutine increments it, waits `source.clip.length` in scaled time, and then decrements it. When the object is destroyed during that wait, for example by a scene load, the coroutine stops and the decrement never runs. Each interrupted sound leaks one voice for good, and the cap of 10 overlapping replays described in the summary comment fills up with voices that no longer exist.

I plan to keep a per-instance `ownVoices` count of decrements that are still pending. It rises right before the wait and falls next to `voices--`, so it stays in step with what the coroutine would have subtracted. `OnDestroy` then subtracts `ownVoices` from `voices`. Resetting `voices` to zero on scene load would be simpler, but it would wrongly discount sounds on objects that survive the load. If a sound finishes normally, `ownVoices` is already zero and nothing is subtracted twice. I should still check whether deactivating an object without destroying it also stops the coroutine and leaks the same way. A test should play a sound, destroy its object mid-clip, and check that `voices` returns to its earlier value. It should also check that a sound that completes leaves `voices` unchanged after destruction.